Loading CO2e factors for the power results fails when the same energy type ID comes up more than once. The second insert into the CO2e factor collection throws. The outer handler only logs it, and the rest of that load is skipped, so emissions and averages can come out incomplete. Price series loading behaves the same way. A repeated energy type should be tolerated quietly: keep one series per energy type and carry on. The series may also be filled from more than one thread, so it needs to handle that without losing or corrupting entries.

Today the CO2e factor series is a plain Dictionary keyed by energy type ID. It is filled in several branches: from stored emission data, from database data (with or without an extra value appended at endDate), or from an empty list. Every branch calls Add. As the existing comment says, Add throws when the ID is already in the dictionary, and the outer catch logs it. So a repeated energy type aborts the rest of that block, including the average and emission values for the c8752320 type and the later scaling step. The price series has the same pattern, and powerSourceData is already a ConcurrentBag, which suggests the surrounding work probably runs in parallel.

I will change both priceSerie and co2efactorsSerie to ConcurrentDictionary, in the field declarations and where they are created, and use TryAdd in every branch. I considered checking ContainsKey before Add, but that check and the insert are not atomic once several threads write. Assigning through the indexer would silently replace the series that was stored first, and later reads such as priceSerie[energyType.ID].Mean() would see whichever write came last. TryAdd is atomic and keeps the existing entry, so the first series for an ID wins and the code after it keeps running. I need to update the comment that says Add throws.

The interval calculations elsewhere also need to stop throwing. When no sample exists before IntervalStart, the interval should stay empty instead of calling LastKey. The CO2e factor and price taken at the earlier timestamp should be used unscaled, because only the energy value is stretched by minutes.

A test should feed the same energy type twice and check three things: nothing throws or gets logged, exactly one series exists for that ID, and it is the first one added. For the c8752320 type, the average and emission values should still be set.